In the local caption source's audio loop, the timestamp of when audio last arrived is called `everSpoke`. That name suggests whether speech ever happened, not when audio was last heard. This misleads anyone reading the quiet-padding logic. The variable should carry a name that says what it holds, with behaviour unchanged.

Inside the reading loop of LocalCaptionSource, `everSpoke` is set to DateTime.UtcNow at startup. It is reset to `now` each time `heard` is true, and it is compared against QuietBeforePad to decide when to append PadSamples of zeros so that the VAD can close the last open phrase. The comment already says "when audio last arrived", but the name reads like a yes/no flag or the time of the first speech. A reader of `now - everSpoke >= QuietBeforePad` could misread what the quiet stretch is measured from. I'm renaming it to `lastHeard`, which matches both the comment and the `heard` condition that updates it.

This is a pure rename. The variable is a local declared just before the loop, so only its declaration, the assignment in the `heard` branch and the comparison need to change. The `settled` logic, the padding and the timing stay the same. No new test is needed. The existing padding behaviour, where padding happens once per quiet stretch after QuietBeforePad, should still pass unchanged. I'm making similar naming cleanups in other files at the same time.